A log-comment step (ETOLC) whose comment contains an apostrophe, such as 'it's cold', is saved but does not load back. On parse it is treated as failed and the step never runs. Comments with apostrophes should round-trip and run whole, like any other comment.

GetFileString in LogCommentParams always writes the comment between single quotes. When ParseCommandString reads it back, it splits the command on the quote character and accepts only exactly three parts, taking the middle one. An apostrophe inside the comment adds parts. So the check fails, the old comment stays, 0 is returned and the step is skipped. I could change the saved form, for example by escaping or switching quote characters. That would leave already-saved files broken, though. Instead I'll accept three or more parts and join the inner ones back with the quote character that was split on. That means taking everything between the first and last quote. Fewer than three parts still keeps the old comment and returns 0. The comment on GetFileString needs updating to match.

The test should run a plain comment followed by 'it's cold' and check that the last two data rows are exactly those two strings. That proves the apostrophe comment runs and is written unchanged.